Saving a game currently writes each actor's effective defense and damage values, so any active buffs or debuffs get baked into the saved stats. After a load, those temporary effects end up permanent or applied twice. Saved games should store the actor's unmodified stats.

Actor.Serialize writes PhysicalDefense, MagicalDefense, MaxDamage and MinDamage from each accessor's FloatValue. FloatValue is probably the value with current modifiers applied, so whatever buffs or debuffs are active when the game is saved become part of the stored stat. On load, the accessor probably takes that figure as its base. If modifiers are restored on top of it, they count twice. If they are not restored, a temporary effect becomes permanent. The accessors already expose BaseValue, so serializing that keeps the stored stat free of modifiers. Hitpoints, SquadSize and the remaining-point fields are plain values and stay as they are.

The deserializing side still needs checking. It should assign these keys back as base values, not as final ones. How modifiers from active spells are saved and restored also needs a look. A test should buff an actor, serialize it, and check that the saved value equals the base stat, not the buffed one. It should then round-trip the actor and confirm the effective value is correct.